When the serial device is unplugged or hung up, the port stays treated as connected, so the state report never drops to 0. It also never reopens when the device comes back. Detect the loss, report the port as down, and recover automatically once the device returns.

Under Mono, DataReceived never fires, so a background reader thread loops calling OnDataReceive while m_curPort is still this port and port.IsOpen holds. When the device on the other end goes away, IsOpen stays true. Nothing in the loop notices the hangup. The thread keeps spinning or throws unobserved, and m_isConnected is never cleared. The periodic check therefore has no reason to report the port as down or to try reopening it.

I'll make the loop also query port.BytesToRead on every pass. After a hangup that query fails, so I wrap the loop in a try/catch. When the loop exits, I call ClosePort, but only if m_curPort is still this port, so a reader for an old port cannot close a newer one. I'm probably relying on ClosePort clearing the connected state so that the timer tick reopens the port. That still needs a check.

The test should:
- kill the device pair,
- expect state 0 on the next tick,
- recreate the pair,
- expect state 1,
- confirm that bytes written on the device end arrive as port data.